In the lightning flight code, the local variable that holds the bomb chip while it flies to its target cell is called `tempLightningChip`. The name suggests a throwaway copy, but this variable is the only stable reference to the moving chip. The completion callback uses it to place the chip, reset its status and end the flight effect, because the manager's own lightning chip field moves on to the next bomb right away. The name should say what the variable holds, so later edits do not swap it for the field by mistake. Behaviour must stay exactly the same.

Today the loop copies `this._lightningChip` into a local called `tempLightningChip`. It sets that chip's `CoordinateInShowMatrix` to the picked cell. If the cell is empty, it claims the cell in `ChipsMatrixForShow` at once and marks the chip `BombGenerate`. Then it builds a three-point path from the chip's current position through a random mid point to the cell's world position. It calls `LightningFlyStart` and runs a `DOPath` tween. The `OnComplete` lambda uses that same local to write the chip into the matrix at its stored coordinates, set its status back to `Normal`, call `StandStill`, reparent it under `GameRoot`, reset its scale and call `LightningFlyEnd`.

The name is the problem. "temp" reads as scratch storage that could be inlined or replaced with the field. In fact the local is what the closure captures, and the comment after the tween says the next bomb is created right away, so `LightningChip` soon refers to a different chip. If someone "tidies" the lambda to read `this._lightningChip`, the landing logic would act on the new, unlaunched bomb instead of the one that arrived. The cell would get the wrong chip and the flying one would never be settled. A name that describes the role, `flyingChip`, makes the capture look deliberate and lowers that risk.

I considered other ways the code itself points to. I could pull the flight into its own method taking the chip as a parameter, which would make the capture explicit too. But that moves a lot of logic that uses `replaceChip`, the `_isLightningFlying` flag and the matrix, and it risks changing behaviour for a readability gain. I could also add a comment only, but the misleading name would still invite the mistake at every use site. A plain rename touches nothing but identifiers, so it is the least risky fix. I am leaving `replaceChip` and the rest of the method alone.

The declaration sits before the nested loops, where it is initialised to null. It needs renaming there, at the assignment from the field, in the empty-cell branch, in the path start, in the `LightningFlyStart` and `DOPath` calls, and at every use inside the completion lambda. That includes the matrix write that indexes by the chip's own coordinates. The casts to `ChipBomb` stay as they are. The variable is local, so nothing outside the method should refer to it, though I will search the project to be sure no other use exists. C# closures capture the variable, not the value, but the local is assigned only once per launch, so the rename does not change what the lambda sees.

No new behaviour needs testing, but the capture is worth pinning down. After a flight completes, the chip placed at the target cell should be the one that was launched. It should have `Normal` status and be parented under `GameRoot` with unit scale, even though the manager's lightning chip field has already moved to a new bomb. That holds for both an occupied and an empty target cell, and it would catch any later change that reads the field instead of the captured chip.